The code still carries the old "Pelmezo" prefix on its types (the self tests, the SRD item data, potion models, focus handling and the scope attribute), while the project is moving to the "Fef" prefix. The potion, scroll and focus self test (v183) also builds only when a separate PELMEZO_SELFTEST symbol is defined, so a normal build skips it and it can quietly drift out of date. The types should use the new prefix, and this test should compile in every build, so that it keeps working when the helpers it calls change.

Right now this class, PelmezoSelfTest183, sits inside an #if PELMEZO_SELFTEST block. It runs the potion and scroll checks and the wand and staff off-hand focus checks. It calls into PelmezoSelfTest120.StepFn for its step delegate, PelmezoSelfTest180.Shot for photos, PelmezoSrdItemsData.Items and PelmezoPotionModels (IsPotion, Icons, Applied, IconsQueued) for the potion list, and PelmezoFocus (Used, Pulse, LocalGlow, ZFocus) for the held focus. All of those types are being renamed to the Fef prefix in the same sweep, as the sibling tests 185, 267 and 268 show with FefSelfTest180.Shot, FefSrdItemsData, FefLootRules, FefBestiaryData and the FefScope attribute. So this file has to follow, or it stops compiling as soon as the guard symbol is defined.

That guard is the real weakness. With the file compiled out by default, a rename like this one can leave it broken and nobody notices until someone turns the symbol on. I could rename the symbol to match the new prefix, but that keeps the same blind spot. Instead I drop the conditional completely. The class is only reached through the self-test runner, so compiling it in every build costs little, and the compiler then checks every reference on each build. I rename the class to FefSelfTest183 and update each type reference. The logic stays as it is.

I keep every runtime string unchanged on purpose. The photo folder "pelmezo-photos"/"potions", the GameObject names "pelmezo_potion_model" and "pelmezo_focus_model", and the "PELMEZO_SRD_" item prefix are data, not code identifiers. Prefab names feed GetStableHashCode, and the ZDO focus int is compared against that hash. Renaming those strings would change hashes and prefab lookups, and probably break existing worlds and inventories. The same goes for the value behind FefFocus.ZFocus: I need to check that only the type name moves there and the key string stays the same. Otherwise the ZDO lookup in the "held in the off-hand" step would read a different key. Doc strings and comments that still say PelmezoPotionModels or PelmezoDevLoop can wait. They don't affect the build, although leaving them creates some naming drift.

Other things must move along with this. Whatever dispatches to test 183 by type name (probably the runner in FefSelfTest120 or a scope table) has to point at the new class name. Any reflection that looks types up by string also needs a look. Test 268 already finds AddF methods by name on FefSrdItemsData, and a leftover string that names a type with the old prefix would fail only at runtime. I also need to check whether other files still sit behind the same PELMEZO_SELFTEST guard. If one of them defines something this file depends on, compiling this file unconditionally will fail to build until that file gets the same treatment.

There are a few edge cases around the build itself. If some release configuration purposely left self tests out to keep the shipped assembly small, this now ships them. That seems acceptable, since test 267 and test 268 appear to sit in the main build with their FefScope registrations. The file also needs its BepInEx Paths and UnityEngine usings to resolve in the normal build, not only in a test build, and since the header usings don't change, that should hold.

For verification, the build should succeed with no extra symbols defined. Running the v183 scope should then still list every consumable potion with a model and an icon, and should still write its photos under pelmezo-photos/potions. For each wand and staff it should show the focus model in the left hand, match the ZDO focus hash, flare the tip light with the glow above 0.5 and fade the glow below 0.05 again. That confirms the rename left the runtime names and their behaviour unchanged.